The direction-inside-cone check can return NaN from Math.Acos when the dot product of a unit direction and the normalized Axis drifts slightly outside [-1, 1] through floating-point rounding. Then the comparison fails, and directions exactly along or opposite the axis are misclassified. The check should always give a real angle.

Right now the method clones Axis, normalizes it, and passes Vector3D.Dot(v, tmp) directly to Math.Acos. Even when v is unit length, the product of two normalized vectors can land a hair above 1 or below -1 because of rounding. Acos then returns NaN. Every comparison against NaN is false, so both `angleBetween <= HalfAngle` and the tolerance test with tol fail. A direction lying exactly along the axis, which is clearly inside, is then reported as outside.

I'll clamp the cosine to [-1, 1] with Math.Max/Math.Min before calling Acos. I'm not renormalizing v inside the method. The existing comment says v must already be unit length, and I'm keeping that contract. Clamping only removes the NaN case. A non-unit v still gives a wrong cosine, so I'll update the comment to state both facts. A test should pass v equal to the normalized axis and its negation, plus values constructed to give a dot just above 1. It should assert that the result is true for the aligned case and never depends on NaN.